The spot report totals use AuditStatus member names (Exact, Long, OutOfOrder, NotEnough, InputOffline) that no longer match the audit status enum used elsewhere, so the project does not build. The totals need to count against the current status set: aired, irregular, not aired, and not checked.

Today SpotReportTotals builds its counts from a status list. Aired counts Exact. Irregular counts Partial, Long and OutOfOrder. Not aired counts NotAired. The last bucket counts NotEnough or InputOffline. Elsewhere the status names are being unified to English: Aired, OffSchedule, Partial, BelowMinimum, NotAired, NoRecording and Error. That covers ApiCodes, StatusText, ReportService and the new AuditStatusFilters. So these old members no longer exist, and this file has to follow.

I map the buckets to the groupings ReportService already uses in its breakdown. Aired stays alone. Partial, BelowMinimum and OffSchedule form the irregular group. NoRecording and Error form the group that could not be checked. Following that grouping keeps the report and the totals in agreement. I keep the Total as the plain list count. A test should check that each status falls in exactly one bucket. With NotAired counted on its own, the four buckets should add up to Total.